The About test only proves that the dialog and the title bar agree with GetKickstartVersionID(). If that function returned a wrong or empty version, the test would still pass. It should check both against the actual project version, 1.0.0, so a wrong version shown to the user gets caught.

Right now the About test builds its expected text from mod_HGKickstartVersion.GetKickstartVersionID(). It checks the dialog text (product, "|Version ", the ID, " QAD (Quick and Dirty)-Edition") and the title bar (product, a space, the ID). Because the expected value comes from the code under test, the test is circular. A regression in how the version is worked out would change both sides equally and go unnoticed. I'll put the literal version 1.0.0 in the expectations. I'll also add a comment that it comes from <Version> in HomegearKickstart.vbproj, so whoever bumps the version knows to update this test.

The cost is that the test has to change with every release. That is the point: it records what the user should really see. I am not reading the project file at runtime, because doing the same computation again would just repeat the same circularity. Both assertions should pin the full strings exactly, the dialog message with its edition suffix and the "Titelleiste" check.